While a crate's cards are being dealt in the crate-open popup, other popups that open on their own, such as the starter special offer and the VIP popup, can push in and hide the crate, interrupting the reveal. Today the crate store test has to close the starter offer by hand first so the crate stays visible. The wanted behaviour is that the crate popup stays on top until every card is dealt, with other popups waiting in the queue and appearing afterwards. Tests should confirm this, and tests where a drone may drop a crate should still work.

Right now the crate-open popup takes part in the popup queue's auto-hide behaviour like any other popup. When an auto-opening popup arrives while cards are being dealt, the crate can be hidden mid-reveal. The crate store test gets around this by waiting five seconds and then tapping ManualHide on SpecialOfferPopup before it opens the crate store tab. That workaround hides the real problem. A player who opens a crate at the wrong moment loses the reveal to an offer.

The cause is that the crate popup allows an auto-hide trigger. I want to override IsAutoHideTriggerAllowed on the crate popup so it returns false, meaning other popups should wait until the crate is done. I prefer this to special-casing the offer or VIP popup timers, because it fixes every queued popup at once and keeps the rule with the popup that needs protecting. Manual hide stays governed by IsManualHideTriggerAllowed, which I leave as it is. I'd still like to confirm how the queue treats a popup that refuses auto-hide, and that the queued ones really do appear after the crate closes instead of being dropped.

For the tests, the tap-until-closed loop becomes a shared DealCrate helper. It finds the CrateOpenPopup and taps OnPlayerTap at most 20 times while the popup is visible. Unlike the old inline loop, it returns quietly when no crate is present. The crate store test drops the manual close of the offer. It waits 35 seconds to let the offer and VIP popup try to open, then asserts the crate is still visible and deals it. It then asserts the crate is hidden, that CardsRemainingLabel reads "0", and that a SpecialOfferPopup turns up within 5 seconds. That pins down both halves: nothing interrupts the crate, and the queued popup is delayed rather than lost. The test still asserts that money, gems or jars changed.

There is one edge case in the drone-taps test. Once other popups queue behind an open crate, a crate dropped by the drone would block the achievement popup the test opens next. So I call DealCrate right after the drone taps. Because DealCrate tolerates a missing popup, this is harmless when no crate drops. I should also check other tests that open crates or rely on popups appearing while a crate might be up.